Setup wizard installs of generic-app and drvlet media finish without doing their type-specific work. For a generic app, no program group entry is created. The uninstall registration's icon points at the wizard executable, not at the app itself. For a drvlet, the driver installer never runs and the configuration manager is never started. The arguments passed for them on the command line through the -Drvlet… / -cfgmgr… options are ignored, and so is -nostartcfgmgr. Silent installs (-s) of these media types should do all of this. Tests should cover both the generic-app and drvlet cases.

Right now the install path ends the same way for every media type. It calls InstallHelperUninstaller with the path of set_up_wizard.exe under the install directory, then runs through the Initial, SoftwareEula and Software sections, and finishes. Nothing checks WizardData.Type. As a result, a GenericApp install never turns AppPrgGrp, AppPrgLnk and AppPrgLnkTo into a program entry, and a Drvlet install never touches its installer or its config manager. The parsed command-line pieces (Program._cmdLineDrvletName, _cmdLineDrvletArgs, _skipStartCfgMgr) go unused during the install.

I'll branch on the type just before registering the uninstaller, so the uninstaller can be handed the right DisplayIcon. For GenericApp I call InstallHelperProgramEntry with the link target under installPath, and point the icon at AppPrgFile. For Drvlet I put the work in a separate method. It looks up the installer in the DrvletInsts section and runs it through InstallHelperRunExe only if FindItem says to install. Then it looks up the config manager in DrvletCfgs and starts it without waiting, unless skip is set or nothing is found. A failure to start is logged, not fatal, because the config manager is a convenience after the install. I'll match argument names case-insensitively against "Drvlet"+name and "CfgMgr"+name, and pass an empty string when no arguments were given for that name.

Edge cases include a drvlet with no config manager entry, and a launch that throws. A test command line uses -cfgmgrx64, so the parser probably maps that option to the CfgMgr name and base64-decodes its value. That mapping needs a look to confirm the lookup key lines up. The config manager runs asynchronously, so a test has to poll for its effect before asserting.

The generic-app test should check two things: that the .url file lands under programs\Velneto\Generic, with the app URI in it, and that DisplayIcon equals the app path. The drvlet test runs twice, with and without -nostartcfgmgr. It asserts the installer got "a b", the config manager either got the decoded quoted argument or never ran, and it cleans up the uninstall key each time.